The dependent-object list mode has misleading names: "NotBouseParams" is misspelled and says nothing about what gets listed. The info tab also calls its compact mode "Short". Please make the mode names clearly and consistently describe full versus abbreviated listings, and document which one each bonus case gets.

GetGependentObjectsType currently maps BuildingBonusType.None to DependentObjectsType.NotBouseParams and every other bonus type to BonusParams. Those names describe the input (whether bonus params exist) rather than the outcome, and "Bouse" is a typo. The real behaviour is that without bonus params every dependent object is listed, and beside bonus params only the first one is. So I am renaming the values to Total and Shortened and adding a summary comment on the method that states this rule. I leave the branching itself as it is. For consistency, BuildingInfoTabContext.Mode.Short becomes Shortened, and GetConstructionInfoType keeps returning None for that mode.

These are enum renames, so the enum declarations in BuildingDependentObjContext and BuildingInfoTabContext have to change too. Every other switch or comparison on the old values across the project also needs a look, and any serialized or inspector-bound values should be checked in case they store names rather than numbers. A test should confirm that None yields Total, that any other bonus yields Shortened, and that the Shortened tab mode still yields no construction info.